On derived instances of Selector and several other XAML wrapper classes (FrameworkTemplate, PathSegment, Setter, SearchBox, DoubleKeyFrame, EasingFunctionBase, TreeViewListAutomationPeer and others), the private interface object reference is never set during construction. Every property read, method call and event subscription therefore queries the native object for the interface again and gets a new reference back. This wastes work on hot paths and produces many short-lived references to the same interface. The reference should be obtained once per instance and then reused, with no change for instances that already receive it at construction.

Today `_objRef_Windows_UI_Xaml_Controls_Primitives_ISelector` has a getter of `field ?? CreateDefaultObjectReference()`. When the init accessor has assigned the field, the getter returns it. When the field was never assigned, which is probably the case for any derived instance, the getter falls through to the factory on every read and never stores the result. SelectedValuePath, the other ISelectorMethods calls and the SelectionChanged event source all go through this property, so each call runs `NativeObjectReference.As` with the ISelector IID again. The same pattern appears in the sibling classes, including Setter's `_objRef_Windows_UI_Xaml_ISetter2`.

The fix is to change `??` to `??=`, so the first read stores the reference in the backing field and later reads return it. The init accessor still works because it writes the same field, and an assigned value is still returned as is. I am also putting the factory in the class as a private method that calls `NativeObjectReference.As(in IID_Windows_UI_Xaml_Controls_Primitives_ISelector)`, so the getter has something to call. Each class uses its own name for it (CreateDefaultObjectReference, GetReferenceForQI, MakeObjectReference and so on). The remaining files follow the same pattern and still need a look.

I considered `Interlocked.CompareExchange`, which the event-source code next to it already uses. `??=` is not atomic, so two threads racing on the first read can each create a reference, and one of them is thrown away. That only costs one extra QI and does no harm to correctness, so the simpler form is enough. A test should read the property, or call a member, twice on a derived Selector and check that the interface is resolved only once and the same reference instance comes back. A second test should check that an instance whose reference is set at construction still returns that exact reference.